When a monster hits the hero through its normal attack AI, effects that depend on who dealt the blow, such as the hero's buff that sends part of the damage back, do not reach that monster. A monster's own AI attack should count it as the attacker, exactly as a direct hit does.

In SoldierAI_Attack, when the soldier's Enemy has the "Player" tag, the attack calls harm.HarmPlayer(soldier.Power, enemy). That passes the player as the source of the blow instead of the soldier. The existing test covers the hit-back path through Hurt(100), which probably names m1 as the attacker, so m1 loses 0.2 of the damage dealt. The AI path never names m1, so the hit-back probably goes to the player or nowhere. The fix is to pass soldier as the attacker argument. The non-player branch is left as it is.

The test should drive the real AI rather than call Hurt again. I set the player's role_ShanBi to 1.01, which the comment says makes the hero's own blows all miss. I give m1 Power 100 and life 1000, then require that m1.life drops below 1000 within 3 via Battle.Until. Since the hero cannot land a hit, any loss has to come from the hit-back on m1's own blow. Afterward I set m1.Power back to 0, so the later death check with life 5 is driven only by the Hurt(100) that follows.